The value -1 is used as a bare literal across the inventory, the shop UI and the skill manager to mean "empty slot". The meaning is implicit and scattered, which makes it easy to break. The wanted outcome is one named, shared definition of the empty-slot id that every site uses.

Right now Inventory fills every slot of m_usableItemPages and m_equipableItemPages with id -1 and stackSize 0 to mark it empty. The search for a free equipable slot compares id == -1. Other classes repeat the same literal. The shop UI skips entries with id -1, the inventory navigation treats GetSlotID(...) != -1 as occupied, and SkillManager passes -1 to RaiseSlotChangedEvent when a skill slot is null. All of these depend on one convention that nothing in the code names.

I'll add a public constant on Inventory holding -1. Inventory uses it unqualified, and the UI classes refer to it as Inventory.EMPTY_ID. The value stays -1, so behaviour and any saved data are unaffected. SkillManager also needs the constant in scope; I still have to check how it reaches it, because it writes the bare name. A test should confirm that a freshly initialised slot reports EMPTY_ID and that the free-slot search still finds it.